Several test suites each fake the fax sender's HTTP interface (another product) with their own copy-pasted listener, thread, request log and response code. The mail-to-fax tests have one copy and the watchdog tests another, and they differ only in what they do when a request arrives and whether they answer ok or fail. The fake should live once in the shared test helper's base run class. Each suite should only say what "sending" means for it and whether the answer is ok, and the shared class should clean the listener up on dispose.

Today the shared ProgramRun base gives tests an SmtpSink, a temp Root and process management, but nothing for the fax sender. M2FRun carries its own HttpListener, a FaxSenderRequests list, a StartFaxSender(bool) and a Dispose override that closes the listener. The watchdog tests build a separate HttpListener per test, keep their own requests list and return the listener for the caller to manage. Both loops do the same things: take a context, record the query under a lock, maybe move files, write an XML `<rsp stat=...>` body, close, and exit on HttpListenerException or ObjectDisposedException.

I'll move that loop into ProgramRun as StartFaxSender(int port, Func<bool> send). The port is a parameter because the watchdog uses FaxReceiverPort and M2FRun uses FaxSenderPort. The callback does the suite-specific file shuffling and decides between "ok" and "fail". M2F's version always answered ok, so its callback returns true. A plain bool flag wouldn't be enough, because the two suites move different files. FaxSenderRequests becomes a public field on the base, and the base's Dispose closes the listener, so M2FRun's Dispose override goes away. The watchdog helper no longer takes a local requests list, since requests are now recorded in run.FaxSenderRequests, and its tests need updating to match.

For edge cases: only one listener exists per run, so StartFaxSender should be called once. If it is never called, Close on an unstarted listener should be harmless, but that is worth checking. The existing watchdog tests for accepted and refused faxes, and the M2F kick tests, should still pass and still see the same recorded queries.